Sign-in crashes with a null reference error when the identity lookup finds no identity for the user, instead of returning null as intended. A missing identity should return null cleanly, and no half-built session should be registered.

After the login result comes back, the code fetches the identity with `_identityManager.GetIdentityAsync(srequest, res.Result.UserName)`. It then immediately sets `SessionId`, assigns a `Tenant` with `ClusterCode` "#0000", registers the session through `IdentityRegistry.AddIdentitySession`, and calls `ConfigureSettings`. Only after all of that does it check `appIdentity == null`. So when the lookup returns null, the first property assignment throws, and the null check can never take effect.

My fix is to move that null check directly after the lookup, before any use of the object, and run the session setup only on a real identity. I could sprinkle null-conditional operators over the setup calls instead, but that is noisier. It could also still hand a null to `AddIdentitySession`, so an early return is clearer. Callers probably already handle a null result, since the check was meant to exist, but that is worth a look. A test should mock the identity manager to return null, then assert that the method returns null without throwing and that no session is added to `IdentityRegistry`. A second test should cover the normal path, where a session id and tenant are set.